Two timer bugs need fixing. The "extend time" bonus takes 3 seconds off the counter instead of giving the down counter 3 more seconds. Also, after the timer is set up or reset, the low-time warning never plays again. Players should get the extra time they earned, and the warning should work on every round.

At present `extendTime` subtracts 3.0f from `timeCounter`, and its comment says this happens whether the timer counts up or down. For a down counter that is the opposite of a bonus: the player loses time. The fix is to add 3.0f instead. For an up counter, adding makes the elapsed value larger, which is probably acceptable because the feature targets down counters. I'll rewrite the comment to say so rather than keep the misleading "whether it counts down or up" wording.

The warning problem comes from `timeOut`. Both `setupTimer` and the reset routine below it zero `timeCounter` and `currentTime`, but neither clears `timeOut`. If `timeOut` works as a once-only guard for the low-time warning, it stays set after the first warning and blocks later ones. I'll set it to null in both places, though the code that sets and checks `timeOut` still needs a look to confirm that null means "not yet triggered". Tests should cover two things: after `extendTime`, a down counter reads 3 seconds more, and after a reset the warning fires again.